The ROM run loop's local variable names no longer say what the values hold. The run summary's catch-up count sits in `flushed`, long-iteration counts in `debugOverruns`, the first-picture flag in `appNoticed`, the stall timestamp in `lastStep`, and there are opaque ones like `e0`, `ctl` and `task`. This makes the timing and diagnostics code hard to read and easy to get wrong. The sibling engines are being brought to shared, descriptive names. This loop should match them, with identical behaviour and identical log output.

This loop logs a lot of diagnostics, and most of its local names either describe something else or describe nothing. `flushed` is copied from `boot.LagResets` and printed as "catch-up limit hit {flushed}x". Nothing gets flushed. `debugOverruns` counts iterations that take longer than a fifteenth of a second, and the summary already calls them "long loop iterations". `appNoticed` only gates the one-time "startup: first disc picture" log line. `lastStep` is set at the end of each iteration, just before the closing `Thread.Sleep(1)`, and read at the top of the next to detect scheduler stalls, so it is really the time the last loop ended. The stall comment names it too, so the comment has to change with it.

A few names are opaque rather than misleading. `e0` is the tick count taken after input and events are handled and before the machine advances. The long-iteration breakdown uses it both as the end of "events" and the start of "machine". `ctl` is the pattern variable for `Ldp1000Timing.FixedSeconds`. `task` in the `SearchStarted` handler is only interpolated into "search {…} started". The handler probably receives the target frame, so `frame` fits, and it matches the `r.Frame` used by `SearchFinished` just below. I should still check the event's delegate type to confirm that. My plan is to rename these to `eventsDone`, `fixedSeconds`, `frame`, `lagResets`, `longIterations`, `firstPictureLogged` and `lastLoopEnd`. Where the other engines use the same concept, I'll use their names: the SDQ engine uses `lagResets`, `longIterations` and `nextShot`. Then a reader can move between engines without re-learning the vocabulary.

The screenshot scheduling gets one more touch. `shotEvery` exists only to seed `nextShot` with either `_o.ScreenshotEverySeconds` or `double.MaxValue`. I'll fold that conditional straight into `nextShot`, which is the form the SDQ engine now uses. Before dropping `shotEvery`, I need to confirm nothing further down still reads it, for example to advance `nextShot` after each capture. If something does, the local has to stay, or that use has to read `_o.ScreenshotEverySeconds` directly. Either way the interval value stays the same.

I'm not adding wrappers, new types or a diagnostics struct. Grouping the counters into an object might be tidier, but it would change how the summary is built and would grow a readability fix into a restructuring. Plain renames keep the review trivial.

The log strings themselves must not change, because someone may be reading or grepping them. "catch-up limit hit …x", "long loop iterations …", "scheduler stalls", "loop was not scheduled for … ms" and "player: every search takes … ms" all keep their exact text. Only the interpolated identifiers change. The first-iteration case also stays as it is: `lastLoopEnd` starts at 0, and the `!= 0` guard still skips the stall check on the first pass. The same holds for `firstPictureLogged`, which starts false and flips once.

Verification is mostly mechanical. The project must compile, with no stray references left to the old names, including in the comments by the stall check. A run with a fixed `--max-seconds` should produce a run summary and startup log with the same wording as before. If a test captures the summary lines, it should pin their text, so that a careless rename can't quietly change what the summary reports.